When a level starts, the HUD's goal buttons do not show the level's star goals. Each button should show empty or full depending on whether its goal is already complete. Buttons with no goal should hide, and on a score-puzzle event level all of them should hide. Without this, players cannot see at a glance which goals remain.

Today LoadComplete_StartPlaying only switches the level to the Playing state. Nothing sets the goal buttons, so whatever state they were left in stays on screen. The HUD holds paired arrays, GoalButtons_Empty and GoalButtons_Full. I'll loop over the empty array. For each index, a slot counts as used when it is below Data.ActiveStarGoals.Count and the level is not IsEventLevel_Type2_ScorePuzzle. Each slot turns on exactly one of its two objects, chosen by the goal's Complete flag, or neither when the slot is unused. Checking the count before indexing matters, since a level can have fewer goals than buttons. The code also assumes the full array is at least as long as the empty one, which is worth a look.

I'll log one "[HUD] Goal buttons:" line that lists each slot as hidden, full or empty, so a run can be checked from the log. Tests should pin the three-slot pattern for a level with one goal already done (full, empty, empty) and for a level whose buttons all hide. Separately, the level save also needs to carry each monster's SeenInDragonBook flag so it survives a reload.